When finding the body leading for a story, paragraph styles whose names begin with "rule" (for example "Rule Above") are still counted as body text. Only styles with "rule" later in the name get skipped. Any style with "rule" anywhere in its name, including at the start, should be excluded, because counting these styles gives a wrong body leading value.

The loop over the story's paragraph styles checks the applied style three ways before using it for leadingBody. Its Index must be at least 2. Its Name must pass a test for "rule". It must also not be based on the default headings according to ParaStyleIsBasedOnDefaultHeadings. The "rule" test is IndexOf(...) <= 0, which is true both when "rule" is missing (-1) and when it sits at position 0. So a style named "Rule" or "rule-thin" gets through and adds its auto or fixed leading to the body calculation. Meanwhile "Thin Rule" is skipped. That is an off-by-one mistake in the comparison.

The fix is to change the test to < 0, so that only names with no "rule" at all, in any case, count as body. I could write it as Contains with a comparison type, but < 0 keeps the current style and changes nothing else. A test should check these cases: a style named "Rule Line" is skipped, "Body Rule" is skipped, and a plain "Body" style still sets leadingBody. Names like "Ruler" or "Rules" will also be excluded, but they already were whenever "rule" appeared after the first character.